The section editor exposes the profile's flange slope under the name offsetY, and every caller copies m_slope1 through it. That name reads as a vertical offset, so people misread what the value means. The form should expose the slope under a name that says it is a slope, and every place that copies it should use that name.

Right now the shared section form carries the profile's slope through a member called offsetY. Every dialog that opens a profile writes m_slope1 into offsetY, and on confirm many of them read offsetY back into m_slope1. That includes this file's create, load and edit paths, the GalveZo profile setup and the many editors in ConcreteDesign. The value itself is correct. Only the name is wrong: it suggests a vertical offset, while it sits next to WebThickness, Radius1 and Radius2 as a section dimension. I rename the form member to Slope rather than adding a second alias property. An alias would leave both names in use and keep the confusion alive.

Because it is a rename, every reader and writer of offsetY has to move at once, in this file and in the other dialogs, including the copies that run on OK. I still need to search the project for any remaining offsetY references, such as the form's own definition, data binding or designer code, so nothing breaks or quietly keeps the old name. The m_slope1 field stays as it is. A test should check that a profile's m_slope1 survives a round trip through the form unchanged, both on load and on OK.